In the document edit base form, clicking the date text box opens the date builder in its generic normal mode rather than as a year-month-day picker. The date field should open the builder for selecting a full year, month and day date, so users enter complete dates consistently.

Right now txtDate_Click calls mclsCP.Set_DateBuilder with the sender, clsCommon.DateBuilderModeEnum._Normal, the text box object type, False, and the Japanese date-string calendar type. The problem is the mode. The field holds a full date, but _Normal presumably isn't tied to a specific year/month/day layout, so the picker that opens doesn't match what the box expects. The fix is to pass DateBuilderModeEnum.dbmYYYYMMDD instead. I leave the other arguments unchanged, including _TextBox, False and _JpDateStr, so only the picker's granularity changes.

I'm not adding a new entry point or changing Set_DateBuilder, because the enum already names the mode I need. I still need to check that dbmYYYYMMDD exists in clsCommon and that Set_DateBuilder handles it together with _JpDateStr. Derived forms that wire their own date boxes to this handler will probably pick up the new behaviour as well, so those need a look. A manual check should confirm that clicking the box opens a year-month-day picker and writes back the Japanese date string as before.